The generated enum names for `NewsOutletMessage.Type` and `AwardableEnum` have changed to new PascalCase names, so `PhoneHud` no longer compiles: it still uses the old `NEGATIVE` and `FAME` members. Update it to the current enum names so the project builds again and the incoming-feed message keeps its type and its fan count.

In `PhoneHud`, building the news outlet message sets `msgProps.type` to `NewsOutletMessage.Type.NEGATIVE`. It then sums fans only from rewards on the first option's `onSelectOutcome.outcomeRewards` whose `rewardType` equals `AwardableEnum.FAME`. Amounts from several FAME rewards are added up through `WELBEREXUtilities.GetFansFromFame`. The enums now expose `ProjectBad`, `ProjectGood`, `ProjectFinish`, `None`, `Fame`, `Cash`, `Gems`, `Energy` and so on. The old uppercase names are gone, so both references break the build. The closest match for the negative type is `ProjectBad`, which other code already maps to the angry emote. Fame maps directly to `Fame`.

This is a rename and nothing more. The guard conditions and the summing loop stay as they are. Other callers across the project are being moved to the new names at the same time. A test should check that a feed whose first option carries several Fame rewards produces the summed fan count, and that the message type comes out as `ProjectBad`.